The ranking lookup in the result screen, and the ranking display in the ranking screen, keep their copy of the latest ranking data in a local named `test`. The name reads like leftover debug code and hides what the variable holds. It should have a descriptive name so the code is easier to read and maintain.

In `getRanking`, the code copies `SingletonMonoBehaviour<ConnectManager2>.Ins.LatestRanking` into a new `Dictionary<int, Ranking>` so that enumeration isn't affected by concurrent updates, as the Japanese comment notes. It then checks the copy's count and walks it with a foreach. `RankingCanvasManager` also copies it and walks the copy with a foreach, though it checks the count on `LatestRanking` before copying. In both places the copy is called `test`. Renaming it to `ranking` in each method makes the intent obvious. This is purely a rename, so the comparisons against the sentinel rank 100000, the `lastRank` tracking and the reliance on keys coming in rising order all stay exactly as they are.

I keep the defensive copy rather than iterating `LatestRanking` directly, because removing it would change behavior. I also leave the ordering assumption alone, since touching it is outside a rename. The local name `ranking` doesn't clash with the type `Ranking`, because C# is case-sensitive. Every use of the old name in each method has to change, including the count check in `getRanking` and both foreach loops. No test needs to change. A compile plus the existing ranking screens behaving the same is enough.